Buying diamonds with real money in the diamond shop does nothing today. The chosen product is marked as being bought, but the store is never asked to take the payment, so the player gets no answer. Choosing a product should start the store's payment and end in either completion or the store's failure popup. That failure popup should show the server's readable message, not the raw reply text.

Today the diamond shop popup's default branch hands the product to StoreManager.StartPurchase. That method only stores purchaseProduct, and nothing then asks the billing side for anything. So the flow stalls, and OnCompletePurchase and OnErrorPurchase are never reached. I want a single StoreManager entry point, OnPayment, that marks the purchase and then calls AOSStoreBinding.PurchaseProduct with the product's iapProductId and the user's id as a string. The popup would call OnPayment instead of StartPurchase. I could make the binding call from the popup itself, but keeping it in StoreManager pairs the marking with the request, and other callers get the same behaviour. StartPurchase stays as it is for anything that only needs the mark.

The failure dialogs have a second problem. The 202 branch passes request.ResponseText, which is the whole reply body, and the result-code branches pass iapPaymentResult.resultMessage. I'll use the request's messageString, which is the envelope's "msg", in all three places. It can be null when the envelope holds none, so how the dialog handles null probably still needs a look. The shop test should buy from the diamond list and expect a MessagePopup containing the localized currencyShop_buyError_text01. The user's diamond count should stay at 170, and the test should record no exceptions.